The handlers for vendor libraries in the test-equipment component use a local named `templist` for the list of libraries stored under the selected vendor. That name tells a reader nothing about what the list holds. I want it given a name that describes its contents in the add, display and remove paths. This is a readability cleanup only: behaviour must stay exactly the same.

Three handlers look up the text of `cbVendor` in `EquipmentMap`. The first appends `sLib` to that vendor's list only when `IndexOf` returns -1, which keeps each library at most once per vendor. The second fills `listBoxAddLib` from the list. The third removes `sLib` when it is present. In all three the list is a local called `templist`. That name hides the fact that it is not a temporary copy. It is the live list held in the map, so adding to it or removing from it changes `EquipmentMap` directly. A name like `vendorLibs` makes that clear and matches the renames of other vague `temp` locals across the project.

I am only renaming the local. I am not restructuring the code, for example with `TryGetValue`, because any wider change would mix behaviour edits into what is meant to be a pure rename. The `svendor`/`sVendor` casing mismatch between methods stays as it is. Since the locals are method-scoped, nothing outside needs updating. A test should check that adding a duplicate library leaves one entry, that removing a missing one is harmless, and that the list box still shows the vendor's libraries after each edit.